Several things on the first scene and the pause screen look frozen or wrong. The help hand hint never moves, and the help finger hint probably has the same problem. The star on the pause screen is expected to keep turning however long the game has run before the pause, and that needs covering as well. The pause screen should show exactly the selected set's three icons plus the key's icon. The key is one object shared by every set. These screens are a player's first guidance, so they should visibly animate and show the right items.

HelpHand's Update sets the x position from `_curve.Evaluate(Time.deltaTime)`. The frame delta is nearly constant, so the hand sits at almost the same spot every frame. It should evaluate at `Time.time`. That alone is not enough, because the curve only runs from 0 to 1, and past its last key a default curve clamps. So in the test scene builder I give the hand's curve and the finger's `UpDownLeftRight` curve a looping `postWrapMode`. Then a run several seconds long still sees motion. FingerMoveAtFirstScene probably reads its curve in a similar way and still needs a look. The pause star's rotation also needs checking: it probably depends on some elapsed-time value and may stop turning once the game has run a while.

The scene builder makes a separate "PauseIcon" object for every slot of every set, including the key. That gives a pause list with a duplicate key per set. Instead, sets after the first should reuse `SpecialObjectList_AtPauseScreen_1[3]`, and the first set's key icon gets its own name. Then counting active objects whose names start with "PauseIcon" gives 4 when a set is selected. A per-set key would either inflate that count or hide a bug in toggling the shared icon.

The tests should pin down three things. First, the active pause icon count is 4 right after launch. Second, the finger's and hand's world x both differ across a 0.6-second wait late in the intro, once they have been running for a few seconds. Third, after playing 5 seconds and tapping PauseButton, PauseStar's z rotation changes within half a second. That last check guards against rotation tied to time that stops advancing while paused or after a long run.